The story-mode result screen controller no longer lines up with the rest of the story-mode code. The result view, StoryModeManager, the level and car data tables and the race setup now use different names. The level widget, the result view and RaceConfig have already moved over, so the controller is the one left behind and stops the build. Please bring it in line so that finishing a race behaves exactly as before: Home returns to the menu, Restart replays the race, Next advances to the correct level with the correct car, and stars are recorded.

Right now the controller wires four delegates on NewResultView: Continue, Next, Back and Retry. It finds the player's register through register.racer.canWin and reads register.racer.carInfo. It advances through StoryModeManager.levelIndex and carIndex, looks levels up in NewLevelInfoData.infos, and builds the next VehicleInfo from GameSettings.vehicleSettings and tuningSource. It restarts through RaceManager.instance.root and writes the star count to CurrentStoryModeInfo().star. The neighbouring code has moved to other names. The level widget and result view use StoryModeManager.currentLevelId and currentChapterId, CurrentStoryModeInfo().Star_level and NewLevelInfoData.infoOfNewChapter. So this file is out of step and has to follow them.

Most of the work is a one-to-one rename, and I want the logic untouched. The cap at level 98 stays. So does the nine-level skip when currentLevelId % 9 == 8 and the next chapter's car still has an unlock cost, and the fallback to car 0 when the current car is locked. The star formula of 3 minus rank and the FPS analytics label keyed on level % 0x12 also stay as they are. The car count becomes PainCarInfoData.Infos.Length and the lock flag becomes IsLocked. Restart goes through RaceManager.instance.m_RaceUI.RestartRace(). The player register is now identified by vehicle.m_auto, and its car info comes from vehicle.m_playerGarageInfo.

Two arguments need more care than a rename. The VehicleInfo constructor now takes GameSettings.HeroName and HeroHead in the slots that held the settings and tuning source. That matches how RaceConfig builds rivals with a name and head string ("boss", "head"), so the hero's name and portrait belong there. The race-type argument to RaceManager.StartLevel becomes infoById.PositionOfTip. That name is unclear for what should be a race type, and RaceConfig now reads the racer count from PositionOfStar. Before relying on it I still need to confirm which NewLevelInfo field actually carries the race mode.

The view change is the one that isn't mechanical. The view now exposes DelNil and DelNext, and a single DelRestartAndHome shared by the Home button, shown on a win, and the Restart button, shown on a loss. I could try to infer intent from the success flag the controller computes. Comparing the clicked object against _view.But_Home.gameObject is more direct, because it depends only on which button was pressed and not on state that could drift from what the view displays. DelNil and DelNext both keep pointing at the existing continue handler. One edge case is that any sender other than the Home button, including null, falls through to retry. That is acceptable only while those two are the sole buttons calling this delegate, and it is worth confirming in the view.

The player lookup still takes the last matching register. If none matches, _playerRegister stays null and UpdateResult fails, as it does today; the rename does not change that. The rank check in UpdateResult is also left unchanged. The other callers of the old StoryModeManager and data-table names elsewhere in the project probably need the same treatment, so I'll look for leftovers once this file builds.

A test should cover these cases:
- A first-place finish records 3 stars in Star_level, and Home returns to the menu.
- A loss shows Restart, and pressing it restarts through m_RaceUI rather than opening the menu.
- Continuing from a level where currentLevelId % 9 == 8 skips nine levels when the next chapter's car costs currency, and advances by one otherwise.
- A locked car is replaced by car 0.
- Nothing advances once currentLevelId reaches 98.